The start program crashes on any typo in a typed line. Examples are "wait x", "drag 5", "boss" with no number, "boss 7", or "lang Klingon". The same happens with a bad stage argument on the command line. Each of these throws a parse or index exception and ends the session. Instead, a slip should come back as a short answer that names the command and says what it takes, and the next line should still work. A bad start argument should print what it expects and exit with a nonzero code rather than throw.

Right now Main passes int.Parse(args[0]) straight to BattleScene.Start. Command reads words[1] and words[2] without checking that they exist. Number wraps float.Parse, "boss" calls int.Parse, and "lang" calls Enum.Parse. A missing word throws IndexOutOfRange, a non-number throws FormatException, and an unknown language throws ArgumentException. Any one of these escapes the read loop and kills the program. "boss" also accepts any integer, although the stage scripts only run from 0 to 6.

I'll turn the parsers into nullable helpers. Number(words, i) gives back a float? and uses TryParse with invariant culture. Stage(words, i) gives back an int? that is null outside 0 to 6. Each case then matches with "is not float" or "is not int" and returns a usage string that starts with the command name: "wait S: S seconds", "drag DX DY: two numbers", "boss N: a stage from 0 to 6". For "lang" I check words[1] against Enum.GetNames case-insensitively, so the later Enum.Parse cannot throw. The answer lists the names joined by "|". I don't want to catch exceptions around the whole Command. That would hide real engine bugs too, and it couldn't say what each command takes. One edge case: "lang 1" has to count as a slip. Enum.Parse would accept a number, so checking against the names rejects it. Main reuses Stage. When the stage is bad it prints "the argument is a stage from 0 to 6", sets Environment.ExitCode to 2, and returns before anything starts. With no argument it still defaults to stage 1.

The UnityEngine.UI using appears unneeded here, and I'll drop it. It should get the same look in the other files that carry it.

A test should feed each kind of slip. That means missing arguments, non-numbers, out-of-range stages (7 and -1), an unknown language and a numeric language. It should assert that each answer starts with the command name and a space. Then it should check that BaseEnemy.main is the same enemy and that "wait 2" still moves the script forward. It should also call Main with "9" while capturing Console.Out, assert the printed message, confirm that no new battle replaced the enemy, and reset ExitCode afterwards.